The LensSize and LensGapTopDepth getters on FaceOffset fetch the renderer's property block again for every value they read: twice for LensSize and four times for LensGapTopDepth. These getters may run often, so the repeated lookups waste work and make the expressions hard to read. Each getter should read its values from a single block fetch and return exactly what it returns today.

Right now the LensSize getter calls PropertyBlock() once for "SizeX" and again for "SizeY". LensGapTopDepth calls it for "Center" twice, plus once each for "Depth" and "ExtrudeDepth". PropertyBlock() probably builds or fills a MaterialPropertyBlock from Renderer on every call, so each extra call costs time and maybe an allocation. I haven't confirmed that, and its body still needs a look. Either way, all the reads within one getter come from the same renderer state, so one fetch stored in a local gives the same values.

I'll turn both expression-bodied getters into block bodies that take one local `block` and compute the same arithmetic: scaling by LensGap, halving LensGap for Center, and the sign and LensDepthOffset term in Y. The setters stay as they are. They already call PropertyBlock() once per chain. I won't add caching at the field level, because the property block could go stale if something else writes to the renderer. A test should check that both getters return the same vectors as before after a round trip through their setters, and it should cover a non-default LensGap.